In the monster info window, the comment explaining that the maximum level is the threshold count plus one ("Level: 1/10" for a 9-threshold dragon) sits above the name label assignment. It should sit beside the level label code it explains, so readers aren't misled.

In this method, after storing monster and level, the code sets monsterNameLabel and descriptionLabel from the JP or EN lists depending on Global.country. Then it sets levelLabel to "Level: " plus level + 1, a slash, and the length of MonsterData.attributeArray[monster.id].wantExperienceArray plus one. The comment about max level being thresholds plus one is placed before the name and description lines, which have nothing to do with levels. Someone reading top-down would attach it to the wrong statement.

The fix is to move the comment so it directly precedes the levelLabel assignment. I am not rewording it, because the example (9 thresholds give "Level: 1/10") already matches the arithmetic. No behaviour changes. The labels, the JP/EN selection and the later wantExperienceArray.Length > level check all stay as they are, so there is nothing for a test to pin down.